In `PdfFontMetrics`, the method that returns a glyph's width is named `HidePage`, and the factory that builds metrics from a font dictionary is named `ToggleDrive`. Neither name describes what the method does. Readers of the text-positioning code are misled, so these should be renamed to meaningful names. Behaviour stays the same.

Today `PdfFontMetrics` has a virtual `HidePage(int unicode)` that returns 0 in the base class. Subclasses override it to look up widths, for example from a `widths` dictionary with a fallback. The static `ToggleDrive(fontDictionary, encoding)` builds a metrics object from a font dictionary, starting with a Type3 check. The text layout code calls `HidePage(CharCode)`, adds character spacing scaled to thousandths of the font size, and uses the sum as the advance width. The names are unclear and have nothing to do with pages or drives, so I'm renaming them to `GetCharWidth` and `CreateFromDictionary`. Signatures and bodies stay as they are.

Because `GetCharWidth` is virtual, every override must be renamed along with it. Otherwise a leftover override would fail to compile. Both call sites need updating, and I still need to search the project for any other callers. There is nothing new to test beyond checking that the project builds and that existing width and positioning results stay identical.